Several names in the EPNetDAF wrapper are misspelled or unclear, such as CommandRecieved, ForensicsincidentType, IncindentXml and a local array called inpArr in the list-marshalling helper. Clean up these names so the code reads correctly and callers see properly spelled public names, without changing any behaviour.

In the list-marshalling helper, the method allocates an unmanaged block with room for one IntPtr per input string. It fills a managed array named inpArr with BSTR pointers from Marshal.StringToBSTR, then copies that array into the block and returns the count. If something throws, it frees every pointer in inpArr with FreeBSTR before logging. The name inpArr suggests the input itself, but the array actually holds the string pointers. Renaming it to stringPointers says what it contains. Each use changes in step: the fill loop, the Marshal.Copy call and the cleanup loop. The logic stays identical, including the catch path's freeing of entries that may still be zero.

This rename is part of a broader spelling pass. The public renames matter more: the CommandRecieved event, the ForensicsincidentType enum and the IncindentXml parameter are all in the interface and its implementation. Any external subscribers or callers will need updating, so I still need to search the project for them. A test should only confirm that the code builds and that the marshalled pointers and returned count are unchanged.